In the character attack logic, the turn-to-target block uses the throwaway names `r3` and `dir`, which say nothing about what they hold. Related code has similar vague names. Readers have to work out that one value is the body's levelled rotation and the other is the Euler angles facing the target. The wanted result is clearer local names with behaviour left exactly as it is.

When the target is in attack range, the code stops movement and copies `UVATr.localEulerAngles` into `r3`. It zeroes x and z and eases `UVATr.localRotation` toward that rotation with `Quaternion.Lerp` at `10*Time.deltaTime`, so pitch and roll are cleared and yaw is kept. It then takes `Quaternion.LookRotation(characterAttack.Target.Position - transform.position).eulerAngles` into `dir` and lerps `transform.rotation` toward it at `30 * Time.deltaTime`. `dir` reads like a direction vector, but it is a set of Euler angles. `r3` tells nothing at all.

I'll rename them `levelAngle` and `lookAngle`. Both are locals, so nothing outside this block changes. I'll keep the Euler round trip and both lerp rates as they are, including the clamping noted in the comments, because this is a naming pass and not a rework of the rotation. The other renames in this sweep touch other files and don't affect this one. For testing, rotation after a frame in range should match the old code. That means yaw kept with pitch and roll easing to zero, the body turning toward the target, and `Shoot` still gated by `!characterAttack.IsAttacking`.